When a new order is saved, its child rows are attached to whatever FISNO is currently highest in the HAVUZ table. If someone else saves at about the same time, my order's details can end up under their order. The FISNO I get back should be the one that belongs to the order I just inserted, meaning my user and my reference number. Two smaller issues turn up in the same form: a data reader that stays open after the lookup, and a combo box fill that reads the result by column position.

After the HAVUZ insert, the save path reads back the new order number with "Select top 1 FISNO From HAVUZ order by FISNO desc, TARIH desc, SAAT desc". That query returns the global maximum. It works only while nobody else is inserting. If another user's insert lands between my insert and this read, num6 takes their FISNO, and every child row keyed by it gets attached to the wrong order. I'm narrowing the query with a WHERE on REFNO = @refno and USERID = @user, taking the values from isemirekleform.refno and ANAMENUForm.user.

An identity-returning insert, such as SCOPE_IDENTITY or an OUTPUT clause, would be cleaner. But I'm not sure FISNO is an identity column, and that would mean reworking the insert itself. The filter is the smaller change.

Both values are passed as parameters, with a null-to-empty-string fallback so AddWithValue doesn't get a null. The existing catch still handles the case where no row matches: the cast of null to int throws, and num6 falls back to 1. I'm updating the comment so it describes the narrower query.

Separately, in the branch that fills uzunluktxt from sqlDataReader and yturtxt from turtxt, the reader is never closed. Later commands on the same shared connection probably fail while a reader is still open, so I'm closing it there. The else branch still needs a look for the same problem. In the GRAM_MILYEM loop, reading row["KOD"] by name instead of row[0] states the intent and survives a change to the SELECT list.

A test should insert orders for two users with interleaved timing and check that each one's child rows get that user's FISNO. It should also confirm that reopening the form and reloading details no longer fails because of a reader left open on the connection.